The technician report detail class names its framework types by placeholder names: T19 for its base class, T32 for the application, T66 for the row, T62 for the table. This makes the code hard to read. It should name them PersistentObject, BusinessApplication, DaoRow and MapTable, as the rest of the codebase now does.

Right now TechnicianReportDetail derives from N3.N5.T19. Its internal constructor takes an N3.N5.T32 application and an N3.N6.T66 row, and GetTable returns N3.N6.T62. These names tell a reader nothing. Other classes in the project are moving to the readable names at the same time: TechnicianReportDetails, TechnicianReport, RequestType, Role and Permission. Some of them still rely on using aliases, and Role drops its aliases for T15, T19 and T32. I could add aliases here too, but spelling out the real names keeps this file consistent with its siblings. It also won't break when those aliases go away.

This is a pure rename. The constructor still passes application and row to base, and GetTable still returns RequestAgreementTable.Instance. The override has to match the renamed abstract signature exactly. TechnicianReportDetails calls the constructor with a DaoRow, so both files must change together. A build that succeeds is the main check. A report fill that still yields the same detail rows confirms nothing else moved.